The integration tests repeat the same helper plumbing from suite to suite. The check for whether a UI path is currently displayed lives under the chess-specific helpers, yet challenge, chat, shop and login tests all use it. Tests that need a fake Facebook user set and clear environment variables by hand in try/finally blocks. URL-open assertions, guest login from home, and view lookups are also written out long-hand. The goal is to put these shared test utilities where they belong and to make the test bodies short, flat and harder to get wrong, with no change to what any test checks.

Right now the challenge tests call ChessSteps.Shown to ask whether a panel such as "HomeStrange/Challenge/Challenge Panel/Received" or "GameStrange/Game/Match Summary Result Panel" is on screen. None of that is chess-specific. The same call shows up in chat, inactivity, shop and guest-login tests. Since it only inspects the running game's hierarchy, it belongs next to GameRun. I plan to expose it as a static GameRun.Shown and then repoint every caller. ChessSteps should keep only what really concerns chess, like PlayNow, DrawAcceptedByBob and Player.

The Facebook share test is the noisiest part. It sets FB_USER to "fb1:Ana", wraps everything in try/finally, and clears the variable at the end, which pushes the actual test three levels deep. The invite-friends test does the same with FB_USER and FB_FRIENDS. I'll add AccountSteps.FacebookUser(user, friends) that returns an IDisposable: it sets the variables when created and sets them back to null when disposed. With that, the tests can stack it with GameRun and Opponent in a single using chain. Friends should be optional so the share test can pass only the user. Order matters here. The Facebook scope has to be the outermost using so the variables exist before GameRun starts, and they must survive until the run and the opponent have been disposed. A using chain disposes inner to outer, so the cleanup order stays the same as it is now.

I also looked at whether to keep the environment variables set for the whole fixture instead. That would let Facebook state leak into tests that expect a guest or an email account. A per-test disposable keeps each test's scope exactly as narrow as the current try/finally.

URL capture works the same way. AccountSteps.UrlOpenedBy returns one string. Moving it to GameRun.OpenedUrls and having it return a List<string> lets the recover-password and upgrade-app tests assert on the exact sequence, so a second unexpected open would fail rather than be hidden. Callers will compare against one-element arrays. That file will need System.Collections.Generic imported.

The guest-to-email login flow is coded inline in the social steps: open Guest Life Regiter, switch to email, fill in nick and password, submit. I'll wrap it in run.LogInFromHome(name, password) so other suites can reuse it. The caller still waits for the home view to reload and still asserts the session username. In the invite test, run.View<FreeCoinsView> on the full path replaces the Find/GetComponent chain.

Since this is a refactor, the tests are the spec. Every assertion stays the same, including the reflection check that deferredShare resolves, the Finrq/Opgft payloads, and the SyncPr count. The one deliberate tightening is the opened-URL lists. I should also make sure a failing test still clears FB_USER and FB_FRIENDS, because otherwise later tests would start as a Facebook user. Disposal in the using chain guarantees that. Other suites probably call ChessSteps.Shown or UrlOpenedBy too, so I'll search the project and either remove the old helpers or forward them to the new ones.